Several small defects make the COM-to-.NET bridge unreliable. A hyper array value coming from COM cannot be recognised or wrapped under its proper component type, because that type's name is wrong. When a batch of pure .NET objects is turned into COM pointers, one object that lacks the requested interface aborts the whole batch instead of simply getting a zero pointer. Releasing an array of identity pointers always releases the whole array, even when asked to release only some of them. Identity hash codes break on 64-bit pointers. All of this should behave correctly and be covered by tests.

The hyper array constant currently holds the literal "HYPERARRAY_TYPE" rather than a CPMS-style name like its neighbours ("CPMSHyper", "CPMSLongArray"). So when the factory derives a type at runtime, or a caller names the type, it never matches "CPMSHyperArray". I am fixing the value rather than adding an alias. A test needs two stubs. One should be derived through RuntimeDeriveComponentType, and the wrapper should resolve back to the same COM object under "unknown". The other should be wrapped by explicit name.

In the batch conversion, the loop calls returnPureAsRequestedCOMInterface for each element. That call throws ArgumentException when the pure object does not support the iid, which breaks the whole batch and leaves later slots unfilled. I catch the exception for each element and write IntPtr.Zero, so the other slots still get real pointers. The test mixes two PureJobs with a PureDataObject. It checks that the ends unwrap to the same instances, that the middle slot is zero, and it releases everything in a finally block.

ReleasesTask loops over pComIntPtrs.Length and ignores the length the caller passed in. So ReleaseForIdentity(identities, 1) also releases the second entry, and the count goes wrong. I add a count field that the caller sets and use it as the loop bound. A test should compare AddRef and Release results around a partial release, and it must do so in both MTA and STA. The STA path probably releases inline, but that still needs a look.

Finally, ToInt32 and the (int) cast on IntPtr throw on 64-bit pointers above the int range. GetHashCode gives a stable int on any platform, so I use it in both hash-code sites.